The contract forms in the Finance.Contract area no longer build against the current shared client code. Form-type identifiers on GuiRequestor have been renamed, the style-set name is no longer reached through AppBaseForm, and the plain name ColumnStyle is now ambiguous. In the groupbox-layout file, the table layouts and the "open parent contract" action have to compile again and behave exactly as before. The parent contract should still open as a dialog, and the layout columns should still be sized the same way. Until this is fixed the client cannot be built or shipped.

This file builds a grid of groupboxes. The outer tlpGeneral gets one percentage column per index up to maxCol, each at 1f / (maxCol + 1). Each groupbox gets an inner ImprovedTableLayoutPanelCTRL. Its label column is Absolute at FirstColAbsWidth when that value is non-zero and AutoSize otherwise. Its value column is Percent 100. A third AutoSize column is added only when shouldDisplayHistoryColumn reports a field that logs history. Further down, opening the parent contract builds a dictionary with ShowAsDialog set to true and asks GuiRequestor to show the contract form for _contract.Values.ParentContract.

There are three compile breaks, and none of them is a change in behaviour. First, the bare name ColumnStyle is probably now ambiguous: some namespace this file imports seems to expose its own ColumnStyle. I will write System.Windows.Forms.ColumnStyle at each construction site. A using alias would also work, and so would dropping an import. Spelling out the full name is local and obvious, and it cannot change how anything else in the file resolves. Second, AppBaseForm.IGStyleSetName no longer resolves. I will use the unqualified IGStyleSetName. That probably works because the enclosing class inherits it from a base, but I still need to check that the name resolves to the same style set the groupboxes used before. Third, GuiRequestor.FormTypes.ContractFRM has been renamed. The new member that refers to the contract form is Finance_Contract_ContractFRM, so I will switch to that.

These fit with the sibling contract files, which are moving to renamed members in the same way. There the browser becomes MainSearchFRM, the profiles form becomes DynamicFieldsFRM, PersonFRM becomes PersonDetailFRM, the history form becomes CoFieldHistoryFRM, and the progress type becomes HideBusy. So this file only needs to follow the same renaming. I am leaving the arguments alone: the ShowAsDialog dictionary and the ensureLoaded call before it stay as they are.

The main check is that the project compiles. After that, a manual check that a contract with a parent still opens the parent as a dialog. I also want to confirm the groupbox layout is unchanged: labels auto-size when FirstColAbsWidth is 0, and the history column appears only for groupboxes whose fields log history. If a UI test harness exists, it should assert the inner column count: two without history fields, three with them.